The "hair-items" and "layer-fabric" values of EVSALIA_AUTORUN no longer line up with the check entry points on NorroRia.Pages.DemoPage, so the shell's autorun wiring is out of step with the demo page. Both autorun modes should start their checks again when launched.

In its startup path, AppShell compares the EVSALIA_AUTORUN environment variable against fixed strings and dispatches a static async check on NorroRia.Pages.DemoPage. For "hair-items" it calls RunHairItemsCheckAsync, and for "layer-fabric" it calls RunLayerFabricCheckAsync. Those DemoPage entry points are now RunHairCheckAsync and RunLayerCheckAsync, so the two references are out of date. This probably stops the build, and either way these two autorun modes no longer reach their checks.

The fix is to point both dispatches at the current method names. The environment-variable strings stay as they are, because scripts and launch settings most likely pass those exact values, and renaming them would break the people who call them. The Dispatcher.Dispatch wrapper, the async lambda and the other autorun branches such as "midwork" stay untouched. I still need to check that the DemoPage methods are static and take no arguments. A quick check is to build, then launch with each value and confirm its check runs.